MimeDocumentFactory only accepts a .eml message as a string, so callers holding raw message bytes must decode them first. It also has no public way to say how parsed documents are processed, including S/MIME settings. Callers need to parse a message straight from its bytes, read as UTF-8, and to set the factory's configuration publicly. The factory also has to follow the namespace move to Limilabs.Mail.

Right now the factory keeps an SMIMEConfiguration that can only be set through the internal setSMIMEConfiguration. Callers outside the assembly cannot say how parsed documents should be handled, and CreateMimeDocument only takes a string. I want a public MimeConfiguration property that defaults to a new instance, so reading it never returns null unless null is assigned to it. Its setter should push value.SMIMEConfiguration through setSMIMEConfiguration, which keeps one source of truth for S/MIME. I'd rather not expose smimeConfiguration directly as a second public knob. One edge case remains: assigning null to the property will throw when the setter reads SMIMEConfiguration. Before deciding whether to guard against that, I should check whether MimeConfiguration.SMIMEConfiguration itself can be null.

For the byte input, I add a CreateMimeDocument(byte[]) overload that decodes with Encodings.Utf8WithoutBom() and hands the result to the existing string overload, so the parsing logic stays in one place. I still need to confirm that helper exists in the project. The namespace and using directive move from Jalmetix.Mail to Limilabs.Mail to match the other files. Tests should pin down three things: bytes and the equivalent string give the same document, non-ASCII UTF-8 content survives the round trip, and setting the configuration changes the factory's S/MIME settings.